On a binary-only input, the input type choice offers only "not used" and "digital". It does not offer the active-signal type, option 1, even though that type fits a binary input. Users need to be able to pick active signal on such inputs, and the doc comment should list the options correctly.

Right now the option list depends on the input's kind. When BIOnly is set, validOptions is {0, 3}. An analog input gets {0, 1, 2, 4, 7, 8}, and other inputs fall to the else branch. The summary comment repeats the BIOnly rule, saying a binary-only input offers only 0 and 3. The fix is to add 1 to the BIOnly list, giving {0, 1, 3}, and to rewrite the comment to match. I am leaving the analog list and the other branch alone. Adding the one value is simpler than reworking how the lists are built, and it does not move any other input's options.

A test should build a BIOnly input and check that its valid options are exactly 0, 1 and 3. It should also check that the analog list is unchanged. Code that reads the selected type and turns 1 into a range or a label should probably be checked to confirm it handles a binary-only input with option 1. The related output and alarm changes that now accept alarm index 0 belong to a separate effort.